If a player taps an item in the item picker before the store has been opened in that scene, the purchase-syrup popup comes up without its data. It reads the item from the scene's store, and the store fills its lists only when it opens. Buying a missing item from the picker should work the same whether or not the store was visited first.

The purchase-syrup popup gets its item data from the store in the scene. The store fills its item lists only when it is opened. So the popup works only if something opened the store first. The tests paper over this. Their helper OpenPickerAfterTheStore opens the store through CartoonMenuController.openStore and backs out with StoreSkinController.onBack, and only then taps vsBotBtn and switches the CanvasUseItemController UI to page 1. A real player who goes straight to vs bots does not take that detour.

I want the fix to live where the popup is opened. PopupsManager.OpenPurchaseSyrupPopup can ask StoreSkinController.Instance to loadItems before it creates the popup. That covers every caller, not just the picker, and it avoids opening the store's UI, which would be wrong for the player to see. One thing still needs a look: whether loadItems can run twice safely when the store was already opened.

Then the test helper becomes OpenPicker. It goes to vs bots and the item page with no store visit before it. Both tests that used it, the ordering check and the one with a failing items request, pin down that the popup works from a fresh scene.